Under Xvfb on a busy machine, UI tests that start the program through the test harness sometimes fail because the first window's connection to the X display is refused. The test run should reach the display reliably, without flaky failures that depend on timing.

The harness constructor already sets up the process for many program runs, for example by forcing MONO_MANAGED_WATCHER so that file watchers do not hit the inotify limit. Nothing holds the X display open between windows, though. Xvfb resets when its last client disconnects. When the first window opens, a probe of the display connects and disconnects just before the real connection is made, so the server can start resetting in that gap. On a loaded machine the real connection then arrives during the reset and is refused.

Retrying the window creation would be awkward, and changing how Xvfb is launched lies outside the harness. The simplest fix is to hold one connection for the whole run: call XOpenDisplay from libX11 through P/Invoke, only on Unix, and never close it. Passing a null pointer makes it use DISPLAY. The return value is ignored, which is fine because if it fails we are no worse off. A test should open several programs in a row without a refused connection.